The real-time progress window is an empty dock panel with only a caption. When a real-time backtest or auto-trading run starts, it shows nothing. Users cannot see which strategies and symbols are running, their status, position or P/L, and they cannot pause, resume or close positions from that window. The window should show the progress grid for the running strategies while real-time or auto-trading mode is active, and drop it when the mode ends. That way it stays current across repeated runs and holds no stale data.

Today RTProgressWindow only sets its Text to ResourceStr.RTProgressMenu, so the docked panel never holds any content. The grid control it needs, PortfolioCommon.dialogs.RTProgressCtrl, is built from the current mode and the PortfolioManager. Those only make sense while a run is active. So the window cannot build the control once in its constructor. It has to follow the mode. I'll pass MainForm into the constructor and subscribe to ChangesCategory.SwitchRTmodeOn and SwitchRTmodeOff on the environment's ChangesNotifier.

On switch-on I create the control with Dock = Fill and add it. I move it to child index 0 so it sits in front of anything the dock base class adds. On switch-off I remove and dispose it and set the field back to null. There are a few edge cases. First, the window may be created while a run is already going, so the constructor checks IsCurrentModeATorRT and builds the control straight away. Second, a switch-on could arrive twice without a switch-off in between. So switch-on first calls the teardown, which does nothing when progress is null, and no control leaks. Third, disposing the window has to unsubscribe both handlers, or the notifier keeps calling a disposed form. It must also tear down any live control.

I'll expose the control through a read-only Progress property so tests and MainForm can reach it. The constructor call in MainForm still needs updating to pass the form in. Tests should start an RT backtest and check that Progress holds a grid listing the strategy and its symbols. After FinishRT they should check that Progress is null again.